Pressing the 开始 button in the main window does nothing, so a search cannot be run at all. After the user has picked the two character lengths, a combination pattern and a suffix, pressing it should clear both result lists and start the search in the background. While a search is running, the same button should pause and then resume it, switching between 暂停 and 继续. If a length or the pattern has not been chosen, the user should get a message and the button should be ready for a fresh start.

Right now the form has only an empty NewBtn1_Load handler for this button and nothing reacts to a click, so the ByGroup generator is never built or started. I'll write a click handler that uses the shared AppIsRun and rulePause flags to choose between starting, pausing and resuming. When no run is active it resets ListI and NoRegNum, clears both list views, reads the two lengths from ComBox4 and ComBox1 and the pattern from ComBox2, and builds a ByGroup with the lower-cased suffix from MyComo1. It hooks MyEvent to MyRule_MyEvent and MyEnd to EndQuery, starts Gabb on its own thread and switches the button to the pause icon and label. When a run is active, the click only flips rulePause and swaps the icon and label.

The subtle part is ordering. I set AppIsRun before validating, so each early exit after a MsgBox must set it back to False. Otherwise the next click would be taken as a pause of a run that never started. I also need to check that EndQuery clears AppIsRun and restores the start label. The handler has no Handles clause, so I must confirm it is attached to NewBtn1's click somewhere, or a click still does nothing.

The export buttons are being corrected in the same pass: NewBtn3 should save NewListView1 as 已注册域名 and NewBtn4 should save NewListView2 as 未注册域名. Tests should drive both editions through the real form. Picking 两位单拼 for both lengths, AAA and .COM, then clicking 开始, should fill the two lists to the number of two-letter syllables and leave AppIsRun False at the end. Another test should show that a missing selection leaves AppIsRun False.